The host program that builds the Logo, Title and Main scenes and reads commands from standard input reaches the UI layer's types (buttons, click delegates, the UI camera, labels) and the dialog-answer hook only by looking them up by string name at run time. A misspelled type, field or member name therefore compiles cleanly and then fails silently or throws a reflection error deep inside a command. I want the host to use these types directly, so the compiler checks them and the button wiring, `tap`, `label`, `answer` and label listing read plainly. What the commands do and print stays the same.

Right now the host treats the UI layer like the game code: everything goes through string lookup. `Click` fetches the `UIButton` component by name, resolves `EventDelegate` with `TypeOf`, pulls the `onClick` field out as an `IList`, and adds a delegate built with `Activator.CreateInstance`. The `tap` command calls `UICamera.Tap` via `GetMethod("Tap").Invoke` and checks the boxed result with `true.Equals`. `label` gets a `UILabel` through `GetComponent(Type)` and sets `text` through a `PropertyInfo`. `answer` writes `NativeDialogAnswer.Next` through `GetField`. `LabelTexts` walks `GetComponentsInChildren(lt)` and reads `text` by reflection. Each of these is a place where a rename or typo only shows up when the command runs.

I think the reason for the indirection was to let the host build whatever part of the source tree is present. That still holds for the game's own types, but the UI types and the answer hook are always expected in the build, so the string lookups buy nothing and hide errors. I'll reference `UIButton`, `EventDelegate`, `UICamera`, `UILabel` and `NativeDialogAnswer` directly and narrow the header comment so it only says the game's types are named by string. I'm leaving `Scenes.TypeOf` and the game-type lookups as they are; only the UI side and the answer hook change.

A few behaviours shift, and I want them to be deliberate. `Click` used to return quietly when the button had no `UIButton`, when `EventDelegate` could not be resolved, or when the target was null. Now only a null target is skipped; a button without a `UIButton` will throw on `onClick`. Since the scene builder adds those components itself, a throw there points to a scene-building bug, which is better than a silently dead button. The target is cast to `MonoBehaviour` because the delegate's constructor wants one; every target passed in should be a behaviour, but that cast will throw if one isn't, which is worth a look over the call sites. In `tap`, a missing object still prints "not found" and a false return still prints "not tappable", and the short-circuit keeps `Tap` from being called with null. `LabelTexts` no longer needs its check for a missing type, only the null-root check.

Otherwise the output text stays the same: the `tap` and `label` messages are unchanged, and the default help line is untouched. `label` with no text after the path still sets an empty string. `answer` still parses with `int.Parse`, so bad input throws just as it did before. I can probably drop the `System.Reflection` use from these paths, but `Call` and `Show` may still need it, so I'll check before removing any usings.

Tests should pin down the following. A `tap` on a missing path prints "not found". A `tap` on an object that is not tappable prints "not tappable". `label PATH TEXT` changes what `LabelTexts` reports, and the reported paths are relative to the root. `answer N` sets `NativeDialogAnswer.Next`. A button wired by `Click` invokes its target method when tapped. That last one matters most, because every scene transition depends on it.